Players who start the game for the first time get an empty doodle list, even though the game ships sample doodles in Content/Sample Doodles. Those samples should be copied into the save folder on a first start, and not again after the player deletes one. A -resetsampledoodles option should bring them back. A test needs to prove all three cases.

I want a test that pins down the whole lifecycle. A fresh GameDriver home should end up with two UserDoodle_*.sav files in the save folder. The DoodleTOC should list "Sample Bridge" and then "Sample Ladder". After I delete the first entry and restart on the same home, the count must stay at one. That shows the copy happens only on a first start and not every time the folder is short of files. Setting Program.sResetSampleDoodles stands in for the command-line option, and with it a restart should bring the count back to two. I reset that static in a finally block so it cannot leak into other tests.

The copy changes the starting state that other tests assume. homeWithDoodlesComplete builds a home from a first run and now also picks up the samples, so it has to delete every UserDoodle_*.sav before returning, or tests built on it would see extra doodles. While touching the studio code that lists doodle files, I would also replace the manual split on '\\' with Path.GetFileName, which probably keeps file-name matching working on non-Windows paths as well.